A scaled layout group sizes and positions its children wrongly. When a child has a scale other than 1, the group's computed min, preferred and flexible sizes come out off. Spacing gets multiplied by the child's scale. Sizes measured across the layout axis get scaled again on every child. Children are also shifted by the wrong amount to make up for their pivot. The layout should treat spacing and padding as unscaled and use each child's scaled size exactly once. Scaled children should then line up the same way unscaled ones do.

In CalcAlongAxisScaled, each child's min and preferred size is added to the totals together with the spacing, and the whole sum is multiplied by xScale. So a half-scale child also halves the gap after it. On the other axis it is worse. The running totalMin, totalPreferred and totalFlexible are multiplied by xScale after each Max, so the scale of every earlier child compounds into the result. Padding gets scaled too. The force-expand branch also multiplies the flexible floor by xScale, and flexible is then multiplied by xScale again when it is added to totalFlexible along the axis. That scales it twice.

I want scale to apply only to the child's own measured size. Along the axis, each child should add min * xScale + spacing and preferred * xScale + spacing, and flexible * xScale stays as it is. Across the axis, the totals should be the Max of the scaled child size plus combinedPadding and the running total, with nothing applied afterwards. The force-expand floor becomes a plain Max(flexible, 1f), so flexible gets scaled only once. I also need to fix the doc comment so it says spacing is not scaled.

In the positioning code, amtToMove is originalWidth * pivotScale * xScale. The correction needed is the space the shrunken child gives up, which is proportional to (1 - xScale). With the current formula a child at scale 1 moves by a full pivot-weighted width, when it should not move at all. Only the axis == 0 branch changes here. The other branch probably needs a look for the same mistake.

Tests should check these cases. A child at scale 0.5 with preferred 100 should add exactly 50 plus unscaled spacing. Totals across the axis should not depend on the order of differently scaled children. A child at scale 1 should not be shifted.